Manual journal validation misjudges lines that carry a debit and a credit of the same amount. They count as empty, so the user gets the wrong message or none about a missing account. Any line with a non-zero side should count as used.

Today the validator in MainWindowViewModel decides whether a draft line is in use by checking `SignedAmount != 0m`. That value is probably debit minus credit. A line with, say, 50 on both sides then nets to zero and is treated as blank. It is not counted toward the two-line minimum, and it escapes the "Every journal line needs an account." check even when `SelectedAccount` is null. The "not both" rule does look at `Debit` and `Credit` directly, but it runs later in the chain. So a user can get "at least two balanced lines" instead of being told a line takes a debit or a credit, not both. A line with equal sides and no account also skips the account message.

I'll define "in use" as `Debit != 0m || Credit != 0m` in both the count and the account check. I'm not changing `SignedAmount`, because netting is the right thing for balance totals. The order of the messages and the balance comparison of debits and credits stay as they are. A test should pin down two cases. An equal debit/credit line without an account should report the account problem. Two such lines with accounts should hit the "not both" message.